Some local variables in the save-data manager have names that say nothing about what they hold, which makes the loading and initialisation code harder to read and review. One is a leftover placeholder (`hoge`), one is just `array`, and one is `userData1`, which sits next to `userData`. They should be renamed to say what each one holds. Behaviour must stay exactly the same. Save files, story progress and field object defaults must not change in any way.

In the field object loading loop, each entry is split on ':' into a variable called `array`. That array holds an id and a position string, and the position string is then split on ',' into `posArray`. The generic name hides that index 0 is the field object id and index 1 is the position. In the story code, the last element of `inDefList` goes into `hoge`, a placeholder name, before its `PageNo` and `PageIndex` are copied into `UserData`. In the field object default setup, a new `CUserFieldObjectData` is named `userData1`, right next to the `userData` it is passed to. Anyone reading that could easily mix the two up.

I'll rename them to `idPosArray`, `lastStoryDef` and `fieldObjData`. These are plain local renames inside each scope. The length checks (`2 != ...Length`), the `continue` paths, the indices and the assigned values all stay exactly as they are. I won't restructure anything, for example parsing into a small struct or building the field object data with an initializer. That would go beyond a naming cleanup and make review harder. I'm also leaving the mixed tab and space indentation in the field object block alone, so the change stays small.

Each new name has to be checked against the other locals in its scope so it doesn't shadow or clash with one. `posArray` and `fieldObjId` are already used nearby, so the new names must not collide with them. No test is needed beyond a build. If there is an existing save load round trip test, it should still pass unchanged. That test should confirm field object ids and positions, the story page and index, and the default fatigue, level and onMap values.